The cleaning state keeps its scrub-input component in a field called `playerInput`, which reads as generic player input rather than the cleaning mechanic it actually holds. It also carries a redundant cast. The wanted outcome is the same behavior with clearer, more accurate naming.

The state adds a `Mechanic.CleanInput` component to the camera object, initializes it with the part, its camera and `HIT_DIST`, and later reads `cleanVerticesIndices.Count` to compute the clean ratio against `visibleVertices`. The field holding it is named `playerInput`. That name suggests general player controls, so it hides that this is specifically the scrub/clean mechanic. I'll rename it to `cleanInput` to match its type. The field is private, so only this class's uses need updating: the assignment, the `Init` call, and the read in `CalculateCleanVerticesPercent`.

While I'm in the percent method, the second `(float)` cast on `visibleVertices` is unnecessary. The numerator is already a float, so the division stays floating-point and the 0..1 result is unchanged, including the existing behavior when `visibleVertices` is zero. This is a pure cleanup alongside other small simplifications elsewhere. Nothing behavioral needs testing beyond confirming that the cleaning state still compiles and reports the same percentage.